In the 物资库存 (stock) window, clicking the 市场价 or 市场金额 column header does not sort the list, while other columns do. Users who want to see which goods carry the highest market price, or tie up the most stock value at market price, have no way to order the list by them. Both columns should sort on a header click the way the other sortable columns do: each click reverses the order, no error dialog appears, and the total row stays correct. The stock-list test should cover both columns with data where the two orders differ.

The stock form, FrmJSKC, probably sorts by reading the clicked header's Tag as the expression to order by, and then reloads the list. The headers for 市场价 (columnHeader10) and 市场金额 (columnHeader11) have no Tag, so clicking them probably has nothing to sort on. The existing test only clicks column 8. With the current fixture (W1 has 10 at 60, W2 has 4 at 45.50), W2 sorts below W1 by both price and amount. So even if someone tried, the test could not show that the amount column sorts by amount and not just by price.

I want to stay with the form's existing mechanism and not add a client-side ListView comparer. A comparer would diverge from how the other columns sort. It would also have to parse formatted numbers, and it would risk moving the 总计 row. So I give columnHeader10 the Tag "price3", which is probably the name the query already gives the priceid=3 market price; that needs a check against the select. For columnHeader11 I write out the full expression: isnull of the wareprice subquery for priceid=3, times S.num. An ORDER BY probably cannot do arithmetic on a select alias, and the isnull keeps goods with no market price sorted as 0 rather than null. The subquery uses the aliases s and S, which are the same in case-insensitive SQL Server, but the stock table's alias in the query still needs confirming.

In the test I raise W2's stock to 40. Then W2 has the lower price (45.50 vs 60) but the higher amount (1820 vs 600), so the two columns give opposite orders. The expected rows and totals change to 40 / 1820.00 and 总计 50 / 2420.00, and the 大米 search shows 40 / 1820.00. The click sequence has to follow the form's behaviour that each click flips the direction. Clicking column 9 gives ascending price, with W2 first. Clicking column 10 then gives descending amount, also with W2 first. Clicking column 10 again gives ascending amount, with W1 first. The test also asserts that no dialog appears, which catches a bad SQL expression.

A similar column-click check for the 账号 column in the 冻挂处理 form belongs with this work. Its fixture adds a depositor from another office, to confirm that sorting does not widen the office filter. Any other forms that sort by header Tag should probably get the same look.